Converting a System.Drawing.Icon into a WPF ImageSource leaks resources on every call. Both the GDI bitmap handle and the intermediate System.Drawing bitmap are left alive. An app that converts icons repeatedly, for example per file or per list item, slowly uses up GDI objects and memory. The conversion should give the same image as today and release everything it allocates once it finishes.

Today ToImageSource calls icon.ToBitmap() and then GetHbitmap() on the result, passing the handle straight to Imaging.CreateBitmapSourceFromHBitmap. The existing comment admits that the ToBitmap result is left undisposed. GetHbitmap hands the caller ownership of a GDI HBITMAP, and the System.Drawing bitmap is IDisposable. Neither gets cleaned up, so every call leaks one GDI object plus the managed bitmap's native memory. GDI objects are capped per process, so this eventually breaks drawing.

My fix is to wrap the ToBitmap result in a using block. I will keep the HBITMAP in a local and free it in a finally block through a P/Invoke to gdi32's DeleteObject, declared privately and marshalled to return a Bool. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so deleting the handle afterwards is fine. The finally block also runs if the conversion throws. WPF has no managed call that frees an HBITMAP, which is why I need the DllImport and a new System.Runtime.InteropServices using. The arguments (Int32Rect.Empty, FromEmptyOptions) stay as they are, so the image still comes out at full size. A test should convert an icon many times in a loop and check that the process GDI object count stays flat. It should also check that the returned source keeps its pixels and size after the bitmap is disposed.